The restore dialog's update check and update calls for "Visualizer" no longer match the update dialog's API. The `EvdevexUpdateDialog` methods renamed their optional argument to `version`, so the `forceLanguageIndex` named argument no longer compiles. The restore flow should build and keep working as it does now.

In `EvdevexRestoreDialog`, two places call into `EvdevexUpdateDialog`. One calls `CheckUpdateVersion("Visualizer", config_url, forceLanguageIndex: -1, false)` and inverts the result. The other calls `UpdateVersion(...)` with the same named argument and a progress callback that sets `item.Progress`. The parameter on those methods is now called `version`, probably in the same change, so the named argument `forceLanguageIndex` fails to resolve. I rename the argument to `version: -1` in both calls. I keep the value -1 and all the other arguments exactly as they are.

I use the named form rather than switching to positional arguments. It keeps the intent readable, and C# allows positional arguments after a named one when the name sits in its own position. I still need to check how `EvdevexUpdateDialog` reads -1 for `version`, to be sure it still means "no override" and not an actual version number. I also need to search for other callers that still pass `forceLanguageIndex`. A test should confirm that the restore check and the restore update still behave the same for the Visualizer item.